The coroutines in LeaderboardPanel wait a frame with `yield return (object)0`. That cast does nothing and is noise, and the same kind of redundant cast shows up across the codebase. The yields should read plainly and keep their current one-frame behaviour.

In LeaderboardPanel, every frame wait inside a coroutine is written as `yield return (object)0`. Several spots do this: the frame wait before popup.ShowPanel, the loop that runs while loading is active in the hierarchy, the wait until Global.gameStatus becomes Playing, and the loop that holds until canUpdateView is set. An iterator that returns IEnumerator boxes the int 0 to object on its own, so the cast changes nothing. Unity treats the boxed zero as "resume next frame" either way. Other files are being cleaned up the same way, with redundant `as` casts, float casts and enum-to-int casts dropped, and this file follows that pattern.

I'm keeping `yield return 0` and not switching to `yield return null`, which would avoid the boxing entirely. That switch would be a separate behavioural-style edit, and matching the plain form other coroutines already use, such as WantedEffect, keeps this change purely cosmetic. No test should be needed beyond checking that the panel still opens, waits for loading, and refreshes its tabs as it does now.